When tracks are edited or re-rated in the tracks window, the other open windows, such as the albums window, are not told about it. They keep showing stale data until something else refreshes them. The quick-rating menu also always offers exactly five entries instead of following the catalog's maximum rating. Edits should show everywhere at once, and the menu should match the real rating range.

Today the quick-rating submenu is built with a loop over i from 0 while i < 5, so it lists five fixed entries, 0 to 4. FastRatingPopupClick writes the clicked item's Index as the rating, so the menu has to cover exactly 0 through the maximum. I'll loop while i <= MetaDataManager.MAX_RATING, so it always has MAX_RATING + 1 entries. I'll also update the comments that still mention five items and "the fifth 4". The zero case, where MI.Index == 0 sets the rating to 0, is unaffected.

For staleness, both the modify handler and FastRatingPopupClick refresh only their own selected ListViewItems and set HasBeenModified. Nothing reaches the main form. I'll call Ethos.Refresh(this) after each. Passing this as sender matters: the main form's refresh skips any form equal to sender, so the tracks window is not rebuilt under the user's selection, while the albums window still is. That refresh logic probably lives in the main form and is worth a second look. A test should check that the menu count equals MAX_RATING + 1, and that after Modify or a quick rating the albums view reflects the change without any manual refresh.